In several tests, saving cases to the server is written out by hand as the same three steps. The tests send the program's changed cases, accept the changes, then read the case back. The copies can drift apart. One copy in the handler test does not even check that the server answered "OK". The tests should save in one consistent way that always checks the server's answer.

In the handler test, the three-step sequence is written out in full. It calls SaveEnforcement with the 案件 table's GetChanges() cast to the data table type, then AcceptChanges, then Merge with LoadEnforcementByID for the new case. Unlike the copies elsewhere, it ignores the string the server returns. If the save failed, the test would only fail later, at the 承办人 label check, and the message would point at the wrong place. The same block is repeated twice in another test file.

I'll put the sequence once on the test server helper, next to Dispose. It returns the server's answer so that each caller can assert "OK". A method there fits better than a static utility because the tests already hold the server. The caller passes the case ID, so the right row is read back. The helper needs the fully qualified BLL.EnfService data table type for the cast. The handler test then asserts "OK" before opening document 1208 and still expects 管理员 as the first handler.